The connection-point enumerator and the connection-data enumerator each implement the COM Next method on their own, with slightly different code for the same contract: copy up to celt items, advance the position, report the count through pceltFetched when it is non-null, and return S_OK or S_FALSE. Both should share one implementation, so the contract is defined once and the two enumerators cannot drift apart.

EnumConnectionPointsClass.Next computes fetched as the smaller of celt and the items left after mPosition. It uses Array.Copy, advances mPosition, writes the count if pceltFetched is not IntPtr.Zero, and returns 0 when fetched equals celt, else 1. The connection-data enumerator does the same under a lock on mConnDataList, but in a different form. It takes mPosition + celt and fetches celt when that is below Length, otherwise Length - mPosition, then copies items one at a time in a loop. When mPosition + celt equals Length exactly, both branches give celt, so both forms return the same count. I plan to add one generic static on ConnectionPointContainer that takes the array, the position by ref, celt, rgelt and pceltFetched, and have both Next methods call it. A shared base class is another option, but the two classes hold different element types and only this method is shared, so a helper is simpler. The lock stays in the connection-data caller around the call, so its thread safety does not change.

For edge cases, celt of 0 fetches nothing and returns S_OK. A request that runs past the end returns S_FALSE with the partial count. Array.Copy will probably throw if rgelt is shorter than celt, and so would the old loop. I still need to check whether Skip can move the position past the end, because then fetched would go negative. Tests should cover an exact fetch, a partial fetch, fetching from the end, a null pceltFetched, and that the position advances, for both enumerators.